The log-viewing form carries dead code and needless conversions. A StringBuilder is created when a day's logs are loaded, but nothing is ever added to it, so its empty contents are appended to the log box for no reason. Also, a string setting gets a redundant ToString() call. The wanted result is the same behaviour with the clutter removed, in line with similar cleanup elsewhere.

In the handler that loads logs for a chosen day, I create `sb` as a StringBuilder, then clear `simpleLogBox` and call `LoadLogFile` for the computed log path. At the end I append `sb.ToString()` to the box. Nothing in that method writes to `sb`, so the final append only ever adds an empty string. `LoadLogFile` probably fills the box itself. Dropping the builder and that append keeps the output the same. After that, nothing in the file should need `System.Text`, so the using can go too, though I'll let the compiler confirm no other reference remains. In the import handler, `LastSaveFolder` is already a string, since it is passed to `Directory.Exists` and assigned to `SelectedPath`, so `.ToString()` adds nothing.

I'm not refactoring further, for example by having `LoadLogFile` return text for the builder. This is meant as a no-behaviour-change tidy-up, matching the removal of redundant casts in the other files. A quick manual check is enough: loading a day's log and using import with an existing saved folder should both work as before.